The tabbed MDI tab manager no longer builds against the current shared tab and appearance library. That library now declares the overridable tab-manager members with different accessibility. It has also renamed the tab area role, renamed the glow orientation values, and changed how an appearance reports whether a property was explicitly set. The MDI tab group's overrides and checks need to line up with the library again, so the control compiles and behaves as before. Scroll button colour fallbacks, Office 2007 ribbon glow, close buttons, context menus and role-based styling should all stay unchanged.

The nested tab manager in the MDI tab group overrides a long run of base members: the layout properties ButtonAlignment, ShowPartialTabs, ShowTabListButton, SpaceAfterTabs, SpaceBeforeTabs and TabAreaMargins, and the hooks ResolveCloseButtonAppearance, ResolveTabListButtonAppearance, CloseButtonClick, MouseDownTab, TabClick, GetImageList, GetImageColorMapTable, GetRole, GetTabItemRole, ShouldDrawGlow and CanCloseTab. All of them are declared protected override today. The base declarations have probably become protected internal. C# requires an override to match the accessibility it can see, so every one of these now fails with an accessibility-mismatch error. The fix is to declare each override protected internal. Dropping back to plain protected is not an option, and I should not touch the base declarations just to suit this one subclass.

Two enum renames break the remaining code. GetRole switches on TabRole, and its TabArea case must become TabRole.ItemArea. It still maps to this.TabGroup.UIRoleTabArea, because only the enum member's name changed, not the role it stands for. In ShouldDrawGlow, the four edge values TopEdge, BottomEdge, LeftEdge and RightEdge become Top, Bottom, Left and Right. I have to move each one to its exact counterpart and keep the existing branching. That branching flips the orientation depending on whether Office2007ColorTable.ColorSchemeResolved is Blue or Silver, and on which side the tabs sit. A careless swap here would still compile while turning the glow to the wrong edge, so I'll map name to name and not reason from the surrounding comments.

The scroll button appearance code tests appearance.PropertiesSet.BackColor == false in two places. The first falls back to the scroll track appearance. The second falls back to transparent under Office 2007. The appearance API now answers that question through HasPropertyBeenSet(AppearancePropFlags.BackColor). I'll negate that call in both spots and keep every other term: the requestedProps.HasFlag test, the null check on manager, and the ViewStyleResolved == ViewStyle.Office2007 check. The order still matters. Track fallback runs first, so if it supplies a back colour, the transparent fallback is skipped because the property now counts as set. I need to confirm that HasPropertyBeenSet means exactly what PropertiesSet did. It should report explicitly assigned values and not merely non-default ones. Otherwise this chain quietly changes.

The bodies of all the overrides stay as they are. CloseButtonClick still refuses to close in design mode. MouseDownTab still handles right-button presses. GetImageList still handles custom tabs, and CanCloseTab still falls back to SelectedTabItem when the tab isn't an MdiTab. Only the signatures and the renamed symbols move. Beyond this, any other subclass of the same tab manager base, or any caller of GetRole or ShouldDrawGlow elsewhere in the project, probably needs the same adjustments. A full build will show me those.

For edge cases, GetRole returns base.GetRole when TabGroup is null, and it falls through to the default branch for unmapped roles, so only the renamed case is at risk. In ShouldDrawGlow, each tab orientation has two colour-scheme branches, eight assignments in all, and every one needs checking.

Tests should pin several things down. For each tab orientation, ShouldDrawGlow should report the expected glow edge under the Blue scheme and under a non-Blue, non-Silver scheme. GetRole for the item area role should return the group's UIRoleTabArea. Resolving the scroll button appearance with no explicit back colour should pick up the scroll track colour. With Office 2007 and neither appearance setting a back colour, it should come out transparent. An explicitly set back colour should never be overridden.